The zone server has no handlers for three destiny arena messages from the gateways: 17201, 17202 and 17203, which get the arena's battle list, get one battle's info, and check a challenge before it starts. Those requests have nothing to receive them, so players cannot browse arena battles or start a challenge. The zone should answer all three from its single destiny arena component.

This file already holds inner commands that forward gateway messages to the single ZoneDestinyArenaComponent. One example is the get-player-info command, which passes SingleComponent<ZoneDestinyArenaComponent>.Instance and the DData args to a static method on ZoneDestinyArenaComponentSystem. Nothing handles the battle list, battle info or challenge check messages. These are probably what the clients' CMD_DESTINYARENA_GET_BATTLE_LIST and CMD_DESTINYARENA_STARTBATTLE turn into once they reach the zone. I am adding three AInnerCommand classes in the same form, with MsgID 17201, 17202 and 17203. Each one forwards to a matching method on ZoneDestinyArenaComponentSystem.

I am writing the ids as numeric literals. The newer cup and dan command files use IMSGID constants instead, but I still need to check whether IMSGID defines names for these three ids. If it does, I should use them. The three system methods either need to exist or must be written alongside these commands. Like the other handlers, they run against whatever instance is current, so I need to check what they do when the component is missing. I also need to confirm that no other inner command already claims 17201–17203. A test should send each id and check that it reaches the intended system method with its args unchanged and that the reply comes back.